The filter components' property setters report an invalid value with the raw literal 28011L. Sibling components in the same namespace use the same number, sometimes written 28011 and sometimes 28011L. No part of the code states what the number means, and nothing guarantees that every setter keeps reporting the same code as the others. I want every "invalid value" result in this file to refer to a single, named definition of that error code. The code that callers receive must not change. A reader should be able to see what the code means, and it should be possible to keep it consistent across all the filter components.

Today, each case in this file's property-assignment switch checks whether the incoming value can be used. When it cannot, the else branch builds a new Result with the literal 28011L, ResultSeverity.Error and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, Convert.ToString(value)). The type name passed in varies by case: "System.String", "System.DateTime" or "System.Int32". The message key is already the meaningful name. The numeric code next to it is an unexplained number copied into nine places. After the final case, a comment says that names not listed are handled by the base class.

The problem is not wrong behaviour but fragility. The same value is spelled 28011 in some sibling files and 28011L in this one. A typo in any single copy would quietly produce a different code, and a search for where "invalid value" errors come from has to rely on grepping a number. The sibling components are changing in the same direction. Their checks for a created child component, which used to be a bare 30 or 30L, now compare against ResultCode.CHILD_COMPONENT_CREATED_SUCCESS. Their setters move to ResultCodes.Component_ErrorInvalidValue.

I'll replace each 28011L with ResultCodes.Component_ErrorInvalidValue. I'm naming it after the localized string key on purpose, so the code and the message visibly belong together. One alternative the code itself suggests is a private constant in this class. That would fix readability here but would copy the definition into every component, which is the drift I want to avoid. Another option is to factor the whole else branch into a helper that takes the type name. That would be a larger refactor of the setters than I want to make alongside a rename, so I'll leave the structure of each case alone.

The main thing to check is the type of ResultCodes.Component_ErrorInvalidValue. The Result constructor currently receives a long in this file and an int in some siblings, so the shared definition has to work with both call styles. It probably needs to be a long constant, or something that converts implicitly to whatever the constructor takes. If it is an enum, the constructor call would need a cast or a new overload, and I need to verify which one exists. Its value must be exactly 28011, because anything downstream that compares Result.Code numerically, including stored results or UI handling, has to keep working. The severity, the message key and the arguments all stay as they are.

Beyond this file, every other component that still writes 28011 or 28011L should switch over too, so that no literal is left behind. The same applies to the child-creation checks that use 30. I should also look at the file that defines ResultCodes and ResultCode, to confirm both names exist and to see whether the two class names differ intentionally. A quick project-wide search for the literals afterwards will show any stragglers.

A test should assign an unusable value to one property of each type kind in this component, meaning a String, a DateTime and an Int32 case. It should then assert that the returned Result has Code equal to 28011, has severity Error, and carries the Component_ErrorInvalidValue message with the property name filled in. A separate assertion that ResultCodes.Component_ErrorInvalidValue equals 28011 pins the constant itself, so a later edit to the shared definition cannot silently change what callers see.